When a job's project fails the licence status check, RunProject reports the same generic project error as other project failures. Callers and users cannot tell an inactive licence apart from a broken project. The result should clearly indicate that no active licence is present.

At the top of RunProject, DocumentCaptureCore.Utility.CheckJobLicenseStatus is called with context.Device and context.Project. When it returns false, the method returns ProjectResultCode.ErrorProject. That code is too broad for this case. Whatever reads the result probably treats it as a project configuration failure, so the real reason, a missing active licence, is lost. Since no other file needs to change, ProjectResultCode probably already has ErrorNoActiveLicnse. I use that existing member rather than adding a new one. Its spelling is odd, but renaming it would touch every place that uses it, so I leave it as it is.

I only change the value returned on that early exit. I also update the comment above it so it names the new code. The check itself and the path after it stay the same. Any caller that switches on ErrorProject to show messages or retry still needs a look, so that it also handles ErrorNoActiveLicnse. A test should pin down two things: when the licence check returns false, RunProject returns ErrorNoActiveLicnse, and the job runner is never reached.